In the _D_AtkWorldRebel dialog setup, the local variable holding the "Main/SkillRoot" node is named `transform`. That shadows the component's own `transform` and makes the skill-slot loop confusing to read. It should get a clear name, and behaviour must not change.

During setup the dialog finds "Main/SkillRoot" under base.transform and stores it in a local called `transform`. It then loops over that node's children, wrapping each in a _CaptainSkillItem2 whose callback opens _D_Top_CaptainSkillTip with the skill id and quality. The code works because the lookup goes explicitly through base.transform. Still, a local with the same name as the inherited property is a trap: anyone who later adds a line in that loop and expects `transform` to mean the dialog's own node gets the skill root instead. Renaming the local to skillRoot says what it actually holds.

The rename is purely local. I only update its three uses: the declaration, the childCount read and the GetChild call. The find path, the loop bounds and the delegate body stay as they are. Nothing outside this method refers to the local, so no other code is affected. A test would just confirm that the number of entries in _listBossSkills still equals the number of SkillRoot children.